The uninstall registry reader reads HKCU twice, once through each registry view. The per-user Software key is shared by both views, so the same per-user uninstall entries show up twice, and on non-Windows systems an extra read error is reported. HKCU should be read once, while HKLM keeps both views.

Right now ReadInstalledApplications calls ReadHive four times: CurrentUser and LocalMachine, each under Registry64 and under Registry32. Entries are added once per read and never merged. For HKLM that is what we want, because the 32-bit view is redirected to a separate node and lists different programs. HKCU's Software key is shared between the views, so the Registry32 read of HKCU only adds duplicates of what the Registry64 read already found. Where the registry is unavailable, it also adds one more entry to the errors list.

I'll drop the HKCU Registry32 call and keep the single Registry64 read. I won't add deduplication. That would change the "never merged" contract for HKLM, where an application present in both views is meant to appear twice. The doc comment needs updating to say HKLM is read in both views and HKCU once. The non-Windows test currently expects 4 ReadErrors and should now pin 3, one per remaining read.